After choosing "Play Now" to open a new slot from inside a mini-game flow, the new slot's view does not take over input cleanly. The expected outcome is one lower HUD, a spin that charges the bet, and a working lobby button that returns to the lobby.

Today the test only checks that pressing _buttonPlayNow moves the state machine to "MiniGame" and sets MiniGameState.ActiveMiniGameId to "wild_stars_and_7s". That says nothing about whether the newly entered slot is usable. The likely failure is that the previous slot's views, or a second LowerHudBehaviour, stay alive after the switch. Input would then go to the old view, or to both, so a spin could charge the wrong bet or not charge at all, and the lobby button might not lead anywhere. I still need to trace how views get torn down and rebuilt on this transition. The fix belongs in that code, not in the test.

The test should pin down three things. First, exactly one LowerHudBehaviour exists, using FindComponents with false. Second, Hud.OnSpinPressed lowers Player.Balance by exactly Hud.BetAmount. Third, UpperHudBehaviour.OnLobbyPressed followed by MessageBoxStateView.OnOk leaves States starting with "Lobby". Checking the exact balance difference also catches a double charge from duplicate handlers.